Exporting products to XML and importing that file back should give the same products: the same group tree, names, prices, barcodes and taxes. Today this round trip cannot be relied on, and a file that is not a products export should be refused. Users move catalogues between tills this way, so a broken round trip loses data.

The export builds a root ProductGroup that holds the groups and the products without a group, then writes it with Serializer.ToFile, passing typeof(Product) as a bare argument. The import reads the file with Serializer.FromFile and the same single type. The serializer probably expects the extra known types as an array. If so, a lone Type may not bind the way the comment ("the same extra type") intends. I will pass new[] { typeof(Product) } on both sides so writer and reader agree. ProductGroup.Group also gets XmlIgnore, because a child stands inside its parent in the file and the back reference would be written again.

The two Flatten overloads here recurse with extension syntax, source.Flatten(...). That call probably binds to an extension Flatten defined elsewhere rather than to these static methods. I will call Flatten(...) directly so the recursion stays on this file's logic, which treats a null child set as a leaf.

A test should export nested groups, a grouped product with a barcode and a root product, import the file, and compare the products. It should also confirm that a foreign file is refused with an error. For the module files check to pass, the expected module list needs Brinevex.Export.